The zone screen's view-model is full of casts that do nothing. Several radio-type properties cast the active radio ID to int before comparing it, once per line across long chains. The knob add, remove and duplicate paths cast knob models to the type they already have, and the zone list code casts loop variables back to their declared type. The compiler and analysers flag these, and they make readers think there is a conversion to worry about. Please remove the redundant casts without changing which radios enable which features or how knobs and zones are handled.

The properties that decide feature availability by radio type all read CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit.RadioID. They wrap it in (int) and compare it against (int)Radios.PORTABLE_RADIO, ONESERIESDESK, the REMOTE_MOUNT variants, APX6000 and others. The same RadioID goes uncast into CommonFunctionalities.IsXLType. So RadioID is probably already an int, and the left-hand cast is a no-op. The cast on the enum side is needed, because the Radios values must become int to compare with an int field, so I keep those.

The knob methods show the same pattern. AddZoneKnobs passes the result of CurrentPersonalityModel.AddKnob<ZoneKnobModel>(CurrentZoneModel) through "as ZoneKnobModel" before handing it to the ZonesKnob constructor. The generic type argument makes it likely that AddKnob already returns ZoneKnobModel. The delete path casts knob.CurrentZoneKnobModel to ZoneKnobModel before calling RemoveKnob, and the duplicate path does the same to zoneknob.CurrentZoneKnobModel. That property is what ZonesKnob is built from, so it probably already has that type. I drop those three casts. I leave the trailing "as ZoneKnobModel" on the DuplicateKnob result alone. I'm not certain that method's declared return type is ZoneKnobModel, and it still needs a look before I'd call that cast redundant.

The zone list code has the same issue in three foreach loops over _selectedZones and qSelSets. Each loop declares its variable as Zone and then assigns "zone as Zone" or "set as Zone" to another Zone local. The iteration variable is already typed, so a plain assignment gives the same result. That code sits in a separate file, but it is the same cleanup, so I do it at the same time.

I chose to delete the casts in place and not introduce a local for the radio ID or fold the long chains into a set lookup. A local variable or a shared helper would shorten these properties. But that would change their structure, and any slip in moving a Radios value would quietly change which hardware gets a feature. Keeping each comparison line as it is, with only the left-hand cast gone, lets a reviewer confirm by eye that every Radios constant is still present. One line in the last property has an odd extra leading space before its operator. I keep it so the change stays purely about casts.

The edge case to consider is what "as" does when the cast fails: it returns null, while a plain assignment keeps the reference. When the static type already matches, "as" can only return the same reference. So null handling downstream, such as the null check on qZone after removal, sees exactly the same values as before. The int-to-int cast cannot change a value either. Behaviour should be identical, and the build should produce no new warnings.

Tests should show that nothing moved. For each Radios value listed, and for an XL-type ID and an ID outside every list, the four radio-type properties in the zone view-model should return the same booleans as before. Adding a zone knob, deleting it, and duplicating it with and without the import flag should leave the model's knob list and the view collection in step, with the same ordering. Deleting and copying selected zones should behave exactly as before.